In the camera settings list, the autofocus point and the autoexposure region appear as several separate text rows, one per coordinate part. Users should see and edit each of them in a single row, the row of the first part, which the camera picture draws into, so the list is less cluttered and less confusing.

Right now the camera settings view builds a row through CreateRow for every DeviceProperty in the CameraSetting, CameraModbusSetting and CameraNetworkSetting groups. Nothing filters out the trailing parts of a SelectPoint or SelectArea property, so each part gets its own row. My plan is to override a HasRow hook on the base class and return false for SelectPoint and SelectArea properties unless GetSplitGroup on the property's identification returns non-null. I'm assuming a non-null result marks the first part, the one whose text row the picture writes into. Every other property type still gets a row. I'd rather put this in a row-filter hook than inside App_Setting_ViewModelFactory.Create, because the factory shouldn't have to return an empty row.

The base class probably needs to gain HasRow, defaulting to true, and call it before CreateRow. GetSplitGroup needs a check too: it should return non-null only for the first part, or the whole point or area row disappears. Tests should confirm there is exactly one row per point or area, and that non-split property types still get their rows.